When the installer extracts the payload into the staging folder, the check that each entry stays inside that folder hard-codes the backslash. If the full path ends with or uses forward slashes, or the separator is different, valid entries can fail the check. The check should use the platform's separator instead.

Right now the extraction step builds stagingFull by calling Path.GetFullPath on o.Dir + ".new", trimming any trailing backslash, and appending a literal backslash. Later code probably compares each extracted entry's full path against this prefix. Only a backslash is trimmed, so a path ending in a forward slash would get a second separator. The appended character is also fixed to the Windows one rather than whatever Path.GetFullPath returns on the current platform. Either case can produce a prefix that never matches, or that matches in a way nobody intended.

I'll trim both '\\' and '/' and append Path.DirectorySeparatorChar. That is simpler than rewriting the comparison, and it keeps the "folder plus exactly one separator" shape that the prefix check relies on. The comparison code itself still needs a look to confirm it builds entry paths with GetFullPath too. A test should extract into a staging folder and check that every normal entry passes the check.